Many of the shared data models in MesaUtilities carry property types that do not match the data they actually hold. Some are loose `object` properties. Others are guesses flagged with a trailing `//?` comment, such as a Guid where the value is an int, or a string where it is a date or a flag. A few classes also list their properties in an order that differs from the data they are filled from or sent to. As a result, callers must cast, binding and deserialization can fail at runtime, and values can land in the wrong column. The models should use correct concrete types in the right order, with the doubt markers removed wherever the type is now known.

Right now these classes are mostly untyped or tentatively typed. DocuSignAccessToken and WorkflowFieldDetails expose `object`, and FormulaModel's BlankHandling is `object` as well. Dozens of other properties carry a `//?` comment because whoever wrote them was unsure of the type. Several of those guesses are wrong in ways that break at runtime. CBChartMeasureRole and CBChartRole model ColumnId, ChartRole, MeasureAggregate and DateFrequencyInterval as Guid or string, but they are integer codes. O365EventInstance holds EventId and SeriesMasterEventId as Guid, but Outlook ids are opaque strings. OccurrenceModel keeps activityStart and activityEnd as strings, which are dates. ReconciliationRequestModel uses Guids and strings for values that are really an int id and yes/no flags.

The fix is to give each property the type its data actually has. FormulaArgumentModel.Ordinal and the FormulaFieldChainModel members become int. EBillingClient.ClientId and ObjectTypeDefaultColumn.FieldId become string. EventAttendeeResponse.InvitationResponse becomes int. DateFundMoved becomes DateTime. In PlainPaymentModel the reference, invoice, bill and matter numbers and PaymentType become strings, and Fees becomes decimal. UpdatePrepaidAccountId becomes bool, which matches the sibling model in VendorModels that already uses bool. That sibling's ObjectType is moving to string in step with the string ObjectType here.

Once a type is confirmed, I drop its `//?`. DocuSignAccessToken is the exception: I switch it to strings but add the markers. It is a token payload, and I am not fully sure expires_in arrives as text rather than a number. A string at least deserializes from either. Wherever I am still unsure, such as RightsToCheck, ReminderDateTime and the billing date settings, the marker stays.

I could have kept `object` and cast at each use site, but that only moves the guessing into every caller. Concrete types put the contract in one place and let the compiler find the callers that disagree. Reordering AccountTransaction, AllBillingSettings and CBFieldData is the other half of the work. Those classes probably feed ordinal-based structures such as the table-type builders in Mesa.DbTableTypes or column-ordered readers. In that case declaration order has to match the column order, and a name-only fix would still write values into the wrong slots. I move properties without renaming or dropping any, so name-based serializers are unaffected.

Some edge cases need care. Switching Guid or object to a non-nullable int, bool or DateTime means a missing value now quietly becomes 0, false or DateTime.MinValue instead of null or an empty Guid. Any place that relied on null checks will need a look. Payloads that send a number where I now expect a string, such as an Outlook id or a bill number, should still bind with the JSON converter, but the reverse case would fail. Callers that compared these properties to Guid values or cast them from object to a type that no longer matches will stop compiling and have to be updated. The companion files are also gaining parameterless stored-procedure helpers, a VendorModels alias for the table-type code, and small PracticePacksModels types, and those need to line up with these models.

Tests should round-trip each changed class through the serializer it actually uses, with realistic sample payloads. That covers integer codes, string Outlook ids, date strings for OccurrenceModel and numeric or string expires_in. For the reordered classes, a test should build the table or row from a sample instance and check that each value lands in the expected column position, so ordering regressions surface immediately.